The lighting test for the KMB/pad devices never checks the colour panel. Picking a colour in the lighting-effects colour panel should send that colour to the connected pad and store it in the keyboard/mouse config for the active lighting mode. Without a test for this, a break in the colour path would go unnoticed. We want that behaviour covered.

The test already sets a lighting mode and checks brightness and speed on both devices. It reads the pad's live parameter set through PadLive and the KMB config through KMBConfig. It then goes on to the random-colour radio button. Nothing ever drives skinColorSelectPanelLightFx, so the manual colour path (panel → tlight.rgb on the pad, and → mode[7].colorTab in the KMB config) has no coverage at all.

The panel probably takes its colour from where the mouse was pressed. So I'll invoke the protected Control.OnMouseDown by reflection, with a left button at coordinate (0, 0), and then Click it, the same way other tests in this suite reach protected handlers. At that corner the expected colour is 255, 0, 0. I should confirm that against how the panel's image samples the colour. I'll place the check before the Random click, while the mode is still fixed-colour, so the rgb reaches the devices unchanged. The test should assert the same three bytes on the pad's live rgb and on colorTab in the KMB's mode 7.